Every test built on the shared test fixture creates a temporary folder holding a copy of the sample data file and switches the current directory into it. These folders are never removed, and the process is left pointing into them. Each test should clean up after itself so temp space does not keep growing.

Right now the Fixture constructor reads the configuration and builds a GUID-named folder under the temp path. It copies the sample into a data subfolder and sets Environment.CurrentDirectory to the GUID-named folder. The path is only a local in the constructor, so nothing can find the folder again afterwards. Every test instance therefore leaks a directory. xUnit creates a fresh instance per test and calls Dispose on test classes that implement IDisposable, so that is the natural place for teardown.

I'll move the path into a readonly field and make Fixture implement IDisposable. Dispose restores the current directory before calling Directory.Delete recursively. The restore must come first: the process should not be left with a working directory that has just been deleted, and on Windows the delete would probably fail while the folder is the current directory. I'll point it back at AppDomain.CurrentDomain.BaseDirectory, which the constructor already uses. That is probably where the test runner started, though I won't capture the prior value. Derived test classes may need a look in case they open files inside the folder without closing them, since that would make the delete throw. A check worth having is that the folder no longer exists after Dispose.